The DNS column in the device grid and the manual IP edit screen shows the wrong DNS value, or none. The grid reads a different DNS property than the one device loading stores. The column should show the stored DNS mode as its localized word, so the edit dialog preselects the right DNS choice.

Today the `dns_str` case in the table builder reads `DeviceProperty.dns` and converts it to text with the same key. Device loading stores the DNS mode under `DnsMode`, and the edit view model converts between text and id with `DeviceProperty.DNS`. Those are three different keys, so the cell can hold a value nobody wrote. The dialog's `ItemStrToInt` may then fail to turn the cell back into an id. I am making every site use `DNS_SETTING` for both the stored value and the word lookup. That way the `GetItemStringValue` text in `row[DNS]` is exactly what `ItemStrToInt(DNS_SETTING, …)` expects back.

I also let `DataGridCustomColumn.ColumnID.DnsServer` reach the same branch. A column list that asks for that id probably needs the `DNS` cell filled too, and a separate case would only duplicate this one. The `(int)objVal` cast still assumes an int is stored. That holds for the values loading writes, such as `DhcpDnsDisabled` and `infoIp.DnsMode`. A test should load a device with `DhcpDnsDisabled`, check that the grid's DNS cell holds its localized word, and check that the edit dialog maps that text back to the same id.